The paged API response wrappers (Locations, DrawingRegisterDocuments, DrawingRegisterFolders) each expose their page contents under a different, type-specific property. The callers that page through locations, drawing register documents and drawing register folders therefore depend on three different member names. I want every paged wrapper to expose its contents under one common name, so paged reads look the same everywhere and new endpoints are easier to add.

Right now GetLocations, the drawing register document lookup and the folder listing each call GetPagedData with a selector that reaches into a differently named property: p.Locations, p.DrawingRegisterDocuments and p.DrawingRegisterFolders. GetPagedData is already generic over the wrapper and the item type, and only the selector differs. Since the response classes are being reshaped elsewhere so that each wrapper carries its page under a shared Items property, these three selectors must change to p => p.Items. A bigger step would be to constrain GetPagedData to a common wrapper base and drop the selector entirely. That would touch its signature and every caller, so for now I keep the selector and only point it at the new name. Nothing else in these methods changes: the parent filter in GetLocations, the category and revision filtering on documents, and the top-level name matching on folders all stay as they are.

The risk is deserialization. If the JSON field name was tied to the old property names, renaming to Items has to keep the mapping to the server's field, probably through an explicit name attribute on each wrapper. That still needs a check in the wrapper classes. Any other GetPagedData callers in the project need the same update. A test should deserialize a sample page for each wrapper and confirm that Items is populated and that paging still collects every page.